The doc comments on clsApplicationConfiguration's invoicing settings point to other code by bare numbers, such as "(283)" and "049's Strings". Readers cannot tell what those numbers mean. The comments should name the actual project or class, so maintainers can find which code reads these settings.

Today the class summary says the scheduler's invoicing "(283)" reads these settings. The MyFavoritesNameSingular comment says "049's Strings" supply the default. That default comes from Strings.MyFavoritesNameSingular, which is visible in the initializer. The numbers look like internal catalogue labels that mean nothing inside the source. So I am swapping them for names a reader can look up. 283 becomes ZALDETIA.SchedulerNET, the project the sibling files also name for the scheduler. "049's Strings" becomes simply "the Strings", because the initializer already names the Strings class and I should not claim which project holds it.

This is a comment-only edit. AllowQuoteDiscounts, the display-name properties, their defaults and ProcessInvoicingSetting keep their behaviour. The same cleanup runs across the other partial clsApplicationConfiguration files and the scheduler comments, so the wording should match them, for example "the Strings name it when no file does". The only check needed is that the build still passes. A search for any leftover "NNN's" or "(NNN)" references is also worth doing.